The push-box subtraction screen clones its border, fish and fishnet objects from the section prefab and casts each clone with "as GameObject". Those casts do nothing: the clone is already a GameObject. They add noise, draw redundant-cast warnings from the IDE, and make a reader wonder whether the result could be null or some other type. I want these clones written as plain instantiations with no cast, in both the "middle" layout and the other layout. The objects built, their names, their positions and all behaviour must stay exactly the same.

The setup code for each test builds its scene by looking up children of Section_Prefab by name: "Border", "Fish" and "Fishnet". It passes each child's gameObject to Instantiate and casts the result with "as GameObject". This happens in both branches of the typeArr check. The "middle" branch clones a border, the red left fish, five clickable nets and fifteen fixed slot fish. The other branch clones a border, the red left fish, a fixed number of nets from rightNumArr, and ten clickable slot fish. That makes eight call sites with the same pattern.

The cast is there probably because of the older non-generic Instantiate, which returned UnityEngine.Object. When the argument is a GameObject, the call now binds to the generic overload and returns the argument's own type, so the "as" is an identity conversion. It can never turn a valid clone into null, and it never changes the static type. The casts are dead weight, and they mislead a reader. A reader might think the result needs a null check or could be something other than a GameObject. The IDE also flags each cast as redundant, which buries the warnings that matter.

I could instead switch these sites to call the generic overload with an explicit type argument. That only spells out what inference already does. I could also pull the repeated Find-then-Instantiate into a small helper, since the same shape appears eight times. A helper is tempting, but it would change the structure of the method, and here I want a purely mechanical change with no behavioural risk. So I am only dropping the cast. Everything else at each site stays as it is: the names, the parenting, the positions, the euler angles, the sorting-order bump, the sprite swap, and the BoxCollider2D and OnMouseAction components.

The one thing to check is which overload actually gets picked. If the project were built against a Unity version that lacks the generic Instantiate, removing the cast would stop these assignments from compiling, because Object does not implicitly convert to GameObject. The project probably uses a version where the generic overload exists, but I will confirm that by compiling. Beyond that there is no runtime edge case. Find returning null already throws at the gameObject access, before Instantiate runs, and that stays true.

No other code has to change for this to work. The return type at every site is still GameObject, so the later uses compile unchanged: the GetComponent calls, the transform edits and the AddComponent calls. Other managers in the project may still use the same cast. It is probably worth a separate sweep, but that is outside this file's scope.

There is no logic to test here, so verification is mostly compile-time. The project should build without new errors, and the redundant-cast warnings at these eight sites should go away. At runtime, I should check both layouts. A "middle" test should still show the red left fish, five named nets of which only the chosen count remains, and fifteen slots. A non-middle test should still show the rightNumArr nets, which stay unclickable, and ten clickable slots. The hierarchy names and positions under parentGo should be identical to before.